The test helper that writes a person's declaration with one accrual line can only produce a plain declaration of type 51, and its accrual line is never tied to a meter reading. That is not enough to test the water subscriber jobs, which read water accruals: a declaration of type 21 whose accrual detail points at a meter reading. Tests need to be able to write such a water accrual through the same path, BvkSicilTahakkukSV's Kayit. Existing callers must keep getting exactly what they get today.

Today BeyanYaz builds a BvkSicilTahakkukType with module code 6 and the tahakkuk detail flag set. It fixes BeyanTipi at 51, adds one detail line with TaksitNo 1 and the given Tutar and Toplam, and saves it through BvkSicilTahakkukSV().Kayit. The water subscriber tests have to put a water accrual under a subscriber's meter reading. That accrual is a declaration of type 21, and its detail line carries SuEndexId. The helper cannot set either value, so a new subscriber test would otherwise have to copy the whole declaration setup.

I'll add two optional parameters at the end, beyanTipi defaulting to 51 and suEndexId defaulting to 0. With those defaults, every current caller, positional or named, still gets type 51 and a detail line with SuEndexId 0. I'd rather widen this helper than write a separate water-specific one, because the accrual should go through the service exactly as production does. Only the rows the program has no job for (subscriber, movements, reading) get inserted directly.

I assign d.SuEndexId plainly instead of through SetDegisenler like the other fields. A zero then probably stays out of the changed-field set and the column is saved as before. Whether a plain assignment is actually written on Kayit still needs a look at how the detail insert picks its columns. If it isn't, the water test will show it. That test should pin down that a type-21 accrual tied to the reading is saved without an error result. It should also check that the subscriber debt job finds that accrual with its late charge.